In the PDF plate rendering, the variable that holds the bottom reference line for the dealer name and the postcode is called coloredBlockHeightPt. It is really the baseline that the text's bottom sits on, 2.5 mm or 3 mm above the page bottom, and not the height of any coloured block. The name misleads anyone adjusting the layout. It should describe what it holds, and rendering must not change.

In the dealer-name branch, coloredBlockHeightPt is computed as (heightMm - 2.5) * mmToPt. nameY then subtracts nameSize.Height and adds the dealer Y offset converted to points. The postcode-only branch does the same with 3.0 mm and postcodeSize.Height. The comments above each calculation already say this is where the text's bottom sits above the page edge. The value is a reference line for the bottom of the text, not the size of a coloured region. The name suggests it sizes a background, probably the nameBgRect that follows, and that invites the wrong edits.

I'll rename it textBottomPt in both branches. Each variable is local to its own branch, so the renames are independent, and the expressions and constants stay exactly as they are. I'm keeping the 2.5 vs 3.0 difference, since the comments document it. Nothing outside these two spots should refer to the variable, but a quick search is worthwhile. Because behaviour is unchanged, a test only needs to confirm that nameY and postcodeY for a given plate match the values from before the rename.